The loaders for environment, character and object files report problems when a file can't be loaded or its dependencies don't validate, but the overall load still claims success. The result should reflect these failures, so callers know the content didn't fully load.

Each loader walks its folder (environments, characters, objects) and, when a file fails to load, adds an error to the report with AddError. For characters and objects, it also gates adding to the collection on ValidateCharacterFileDependencies or ValidateObjectFileDependencies. None of these paths touches the success flag, though. A bad file or a missing dependency is logged and then quietly skipped, and the method can still report overall success. I'll set success = false right after each AddError call for a load failure.

For the dependency check, I'll compute the null-and-validate condition once into a local `valid`, then fold it in with success = valid && success so an earlier failure is never reset. I'll keep branching on `valid` as before. I'm not changing the try block that adds to the collection. Whether its catch already clears success still needs a look. A test should load a folder with one good file and one file with a missing dependency, and expect the errors in the report and a failed overall result.